The menu test suite only checks basic navigation between screens. Several player-facing behaviours have no automated coverage. These are the rate-the-game prompt cadence, the back key across nested menus and quitting from the main menu, the debug cheat panel's effects on the save, the bot and time-scale debug tools, and the interstitial ad timing. Regressions in any of these would slip through unnoticed, and some of them, like ads, rating and quitting, directly affect revenue and store reviews. I want end-to-end tests that drive the real menus through the game host and assert each of these behaviours.

The existing tests in this class drive the game through helpers such as NewSave, TutorialDone, Restart, ToMainMenu, Click, Back and Screen. They only assert simple transitions, for example returning to MenuManager.Screens.Main after Back. Nothing exercises the flows that depend on counters, timers or debug tooling. I am only adding tests, so the production code stays as it is. Each test has to lean on the existing harness: GameHost.Gui, GameHost.Wait, GameHost.Key, Logged, Text, Find and GUILayout.LastFrame.

For the rate prompt I want to pin down its cadence. Starting from a fresh save with the tutorial done and a restart, I go to Missions and back. The first three returns should land on Main and the fourth on the Rate screen. After I back out of the prompt, a rate_game_REFUSE log should appear. Then I call RateMenu.ResetRateParameters and go to Settings and back five times, which should bring the prompt up again. This time I press btnRate and expect an OpenURL to the market page built from Application.bundleIdentifier. After rating, twelve more round trips must never show the prompt. That last loop is the real guard against nagging players who have already rated. The method name talks about the fifth return, but the first loop actually shows the prompt on the fourth Missions return. I'll take another look at the name so it doesn't misstate the count.

The back-key test walks down nested screens. It goes Upgrades, taps a locked item, then opens the Shop through the currency bar. Each Back should step one level up, from Shop to Upgrades to Main, and the same holds for Settings and its language submenu. The subtle case is quitting. A Back shortly after the More Games button must not quit, which is why I assert Engine.HasQuit is false. After waiting, Escape on Main should quit, and the cloud save file at iCloud.CloudFile should exist. That proves quitting persists progress.

For the cheat panel, the buttons must not be reachable until "Cheats" is opened, and opening it must flag State.IsPlayerUseCheats. The test adds battery, coins and experience and checks the state, the panel's text and the on-screen currency label. The currency label assertion waits, because the UI probably updates asynchronously. Later pages complete the current mission, upgrade and reset the Magnet, show FPS and show the gift screen. After that, the panel collapses to the "[Cheats]" and "!cheated game" lines. Reset progress should quit, and after Restart the coins and the cheat flag must be cleared. That last check matters because a reset that leaves the cheat flag set would mark honest players.

The bot test first checks that CheatsManager.TimeScale really scales game time: one second of waiting should advance Time.time by two, within tolerance. It then resets the scale to 1 so the rest of the run isn't skewed. After starting a run and reaching the Boosters screen, enabling the bot alone must not begin flight; a tap is still needed. After that I expect god mode, flight, the Game screen and more than 15 blocks in the session stats.

Finally, the interstitial test checks that no ad is requested on the first return from Settings. It backdates MainMenu's private static _lastAdsShownTime by 91 seconds through reflection, since no public hook is available. Then I expect the Ogury miss to fall back to Chartboost. MenuManager.canQuit must be false while the ad is up and true after dismissal, so the back key can't quit underneath an ad. Reflection on a private field is brittle, but it is the least invasive option that avoids waiting ninety real seconds.